In FileLogProvider's constructor, the log4net repository is held in a one-letter variable `h`. The whole setup touches it in several places: clearing appenders, registering the Trace level, picking the threshold, and attaching the appender. That makes the code harder to read. Give it a descriptive name. Logging behaviour must not change.

The constructor casts log4net.LogManager.GetRepository() to a Hierarchy and stores it in `h`. Through it, the constructor removes the root's appenders and adds Level.Trace to the LevelMap. It then looks up configManager.LogLevel in the LevelMap, falls back to Trace when that is null, and sets the threshold. After building the layout and appender, it adds the appender to the root, sets the root level, and marks the repository configured. Nothing is wrong functionally. The problem is that `h` says nothing about what it is, and other code in the project is probably getting the same treatment, with names like hashmaker or is2. I'll rename it to `hierarchy`, which matches the type, rather than something like `repository`, because the object is used specifically as a Hierarchy.

This is a local rename only. The level fallback, the threshold, and the appender setup all stay exactly as they are, so no callers or configuration need to change. The one thing to watch is that every use of `h` gets updated, and the compiler will catch any I miss. A test would only have to confirm that the root logger still ends up with a single appender at the configured level, with Trace used when the configured name is unknown.